When I switch a well-based profile from Oilfield to Metric units, the wells grid does not end up consistently in the new units: the well rates and the cumulative and life columns derived from them can be stale. Each well's rate, and the total production, should follow the units switch.

In the oil and gas branches of this conversion, each monthly_WWellQi entry is multiplied by the volume factor (0.15898730400000016 or 0.028316846591999994). Then TabChange_Wells1 runs before GridFill_Wells1. TabChange_Wells1 probably reads the wells grid back into the arrays and works out the derived columns. Running it first means it reads a grid that still holds the old-unit values, which may overwrite the array I just converted or leave the cumulative and life columns in the old units. GridFill_Wells1 then writes out whatever the array holds.

The fix is to fill the grid from the converted array first and then read it back with TabChange_Wells1, so the grid and the arrays agree in the new units. I prefer that to dropping the read-back, because the derived columns still need to be recomputed. The Metric-to-Oilfield conversion has the same ordering and needs the same swap. A test should put a 1 mstb/d well through Calculate, switch to Metric, and check that the rate is 0.158987 and the total production is scaled by the same factor. It should then switch back and check the rate returns to 1.